The message splitter still quietly builds its smiley and link pattern on first use, even though startup is meant to own that. I want one clear, documented initialization point at startup, so splitting a message is never where the pattern gets built.

Today Split checks whether `pattern` is null and calls Compile if it is, then runs `pattern.Matches` over the text. Compile joins the escaped smiley Codes, longest first, into the regex. If startup already compiles it (I believe App.OnStartup does this through HistoryMessage.CompileRegex, but I still need to confirm that path), the lazy branch is redundant. It also hides when the work happens: the first message to render pays for it. And if two callers hit a null `pattern` at once, both could end up building it. I would rather drop the fallback than guard it with a lock, because startup is meant to be the single owner. I'll document that contract on Compile.

The edge case is any caller that reaches Split before Compile has run. That caller now fails on the null `pattern` instead of recovering. I need to check every entry point, and tests especially. The splitting test must call HistorySmiles.Compile explicitly before Split. It should still expect text, link, smiley and trailing text in order, with the `;)` mapped to 003.png and the colon inside the URL left in the link.